When a ghost teleport is cast on the client, the sprite vanishes at the right moment, but the owner only arrives at the destination well after the server has already moved it. With default values the arrival is 1.5 s instead of 1 s. The client's arrival should match the server's cast time so the two stay in sync.

The teleport coroutine marks the owner busy for castTime plus teleportRecover and spawns the disappear effect. It then waits castTime − hideSpriteDelay before hiding the sprite. After that it waits a full castTime again before setting transform.position, playing the appear audio and starting OnTileOnChanged. The existing comment admits the total is castTime − hideSpriteDelay + castTime, which is 1.5 s with the defaults, while the server moves at castTime. The second wait should only make up the rest of the cast. Waiting hideSpriteDelay brings the total to exactly castTime.

I could instead wait castTime from the start and hide the sprite inside that span. That would mean restructuring, and keeping two waits leaves the sprite-hide timing as it is. The arithmetic assumes hideSpriteDelay is no larger than castTime. I update the comment to say the client now moves at 1 s, as on the server. A test should check that the position changes castTime after the start and that the sprite hides at castTime − hideSpriteDelay.